The member-level doc comments in this file, and in several others, mostly restate the member name: "Gets or sets the group's header" above Header, and bare inheritdoc tags. They add noise without information. Remove these one-line member summaries, keep the type-level descriptions, and change no behaviour.

Today PidSource, ExpandableCollection and ExpandableSnapshotItem each have a type-level summary. Every member except the explicit IEnumerable.GetEnumerator also carries its own one-line summary or an inheritdoc tag: ParameterId, Header, Key, Items, GetEnumerator, Source and ToString. Almost all of these paraphrase the identifier, so reading them tells nothing the signature doesn't. I'll drop the member comments and leave the type summaries where they already are. A stricter rule, such as stripping all docs, would lose the class-level explanations that do carry meaning. The same cleanup runs through the other files. There, a few type- or nested-class-level one-liners also go, such as those on IExtrasRequestService and Constants.Routes.

Nothing executable changes. Header, Key, Items, the enumerators, Source and ToString keep their bodies exactly, so no runtime test is affected. The main risk is the build. If the project generates XML documentation and treats missing-comment warnings as errors, these public members would start failing, so the project settings still need a look. The check that matters is that the solution still compiles cleanly.